The hired manager's auto-grill takes fish off the oven too early. It flips or takes a fish as soon as the oven reaches the flip or finish state, without waiting for that side to be done right. The fish come off undercooked and customers do not pay the full price.

There is a second problem. A staff member at an oven with a gold skill should raise the price of each fish they grill. That bonus is lost when the fish is taken to the stack, so the sale gets nothing from it.

Both should work: auto-grilled fish should be cooked properly, and the gold bonus should reach the sale.

In ManagerMN.Update the manager does one action every delayTime. For each oven, it calls OvenClick whenever the item's _ovenState is fishRotate or fishFin. Those states only mean a side can be flipped or taken. They say nothing about whether the side has cooked long enough, so the manager acts at the first moment it is allowed to. I will add a condition on the timer as well: it acts only once item._timer is at least _rareTimerLimit plus _mediumTimerLimit, which is where a side counts as done right. I could instead compute the side state with SideState and compare it. The plain sum of the two limits matches how the oven already grades a side and keeps the check cheap. A fish left longer than that is still taken on the next tick. I am not adding an upper bound here; whether a slow delayTime could let a fish overcook probably needs a look.

For the price, OvenItmeMN resets fish._price to 0 at the moment the fish is taken to the stack. That wipes out whatever a gold skill added while the fish was on the oven. The reset is still needed, because fish come from a pool and a reused fish would otherwise carry an old price. So I will move the reset to where the fish is drawn from FishPool and set up with its type and taste. A fresh fish then starts at 0 and keeps what is added during grilling.

The old staff test checks the manager's fish counting with a fake order. I will replace it with a real scenario. The test turns off the special-guest explanation and waits 20 seconds of game time. It derives the number of fish bought from _purchaseFishCount / 100 and asserts that at least two were bought and some fish were sold. Every fish but the last one from the pool must have a _grilledState of 0. Gold must equal 20000 minus the purchases plus sellFish. _totalNeedFishCount must still equal the sum of purhcaseCount over the current orders.

For the gold skill, the test slows customers with a large _currentClientComeDelay, fires the manager and hires staff 12 at the first oven. It then buys and grills by clicking, flips and takes the fish, and asserts that the single fish on _grilledFishStack has a _price of 3.